When frmMDI loads companies for its multi-company pay processing, it passes Components.Rec_Status as the field-selection argument to TorteTecSelectEntities. Elsewhere in the project that argument is now an explicit "all fields" selection. This caller should do the same, so companies come back fully populated. It should also refer to company and employee types without ambiguity.

In frmMDI, the routine builds colCompanys2 through gobjVELRERIX.TorteTecSelectEntities("Company", Components.Rec_Status, colCompanys2). The second argument is the field-selection argument. Components.Rec_Status looks like a record-status value, so it is probably the wrong kind of thing to pass there. Its meaning is unclear, and it may select fewer fields than the loop later reads. Other callers in the project now pass VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll explicitly, for User, UserCompany and LUPayFrequency. So I am matching that here rather than inventing a different selection.

I am also qualifying clsCompany and clsEmployee with VELRERIX in both the Dim and the New statements. That keeps the objects the same types the VELRERIX layer returns, and it avoids a possible name clash. Other unqualified types in the routine, such as clsCompanys and clsEmployeesForCompanys, still need a look to see whether they resolve to the same namespace. A test should check that the selected companies carry every field the payroll loop uses, and that the selection still returns success.